The horizontal scroll bar has poor defaults: Maximum is 1, SmallChange is 0 and LargeChange is 1. When the bar is resized, the thumb also jumps to position 1 instead of staying at the current Value. The defaults should be usable out of the box, and a resize should keep the thumb at the control's current value.

Today the fields start with _Maximum at 1, _SmallChange unset (so 0) and _LargeChange at 1. That gives a freshly dropped bar only a single step of range, and clicking the arrows does nothing. I'm moving to the conventional 100/1/10 defaults. At the end of the layout routine, after _maxCursor is recomputed as pnBarCursor.Width minus barCursorH, the code sets posControl to 1. That discards the user's Value and moves the thumb whenever the control is laid out. Assigning _Value there instead re-maps the existing value onto the new pixel travel.

There is also an early return for the degenerate case, where the thumb is parked at 0,0 and inc and incPg are zeroed. That path leaves _maxCursor stale from a previous larger layout, so later pixel maths could use an old travel. I'll reset it to 0 there too. Tests should check that Value survives a resize, that the defaults are 100/1/10, and that _maxCursor is 0 after the degenerate path.